Deleting a supply unit leaves most of its child units behind. Only the first child is cleaned up, and the code may act on a supply unit other than the one requested. Also, a row can reuse a type value left from an earlier row.

In the branch for unit IDs starting with "SU", the code uses `supplyUnit` without assigning it from `AllUnits[unitId]` there. It probably points at whatever was set earlier, or at nothing, so the wrong unit's `ConfID` can end up in `deletedUnits`. It then handles only `supplyUnit.Sons[0]`, removing that one child from `AllUnits` before calling `Destroy()`. Any other children stay registered, and a supply unit with no sons would throw on the index.

I'll fetch the unit by `unitId` first, then wrap the existing per-son body in a loop over `Sons` from last to first. Going backwards keeps the indexes valid in case that body removes the son from `Sons`. I still need to check whether it does. An empty `Sons` now just skips to `Destroy()`.

Separately, in the earlier loop, `typeVal` is reset for each row to a 1×1 array holding "[undefined]", so a row that never sets it no longer reuses the previous row's value.

Tests should delete a supply unit with several sons and check that none of their `Guiid`s remain in `AllUnits`. They should also delete one with no sons, and confirm that `deletedUnits` gets the right `ConfID`.